The sync classes are cluttered with tiny redundancies: throwaway locals holding a literal comma or a URL that is used once, casts that add nothing, and concatenations of empty strings. Tidy them so the code reads plainly, without changing any behaviour or output.

In this class, GetNewIds and GetDirtyIds each declare a local delimiter set to "," only to pass it straight to string.Join over the Ids of mNewObjects or mDirtyObjects. The local adds a line and suggests the separator might vary, but it never does. The comment already says the Ids are comma-joined so the Load methods can read them back, so the literal is self-explanatory. I will inline "," in both. I am not adding a shared constant, because that would be a bigger move than this cleanup needs, even though the Load methods depend on the same separator. The output strings stay byte-for-byte the same.

The same tidy-up fits elsewhere in the sync code: the one-use URL variable before ASyncGet, the trailing + "" after sb in the note requests, and the cast of mArg to ResponseEventArgs in NotifyEditTask. I need to confirm that mArg's declared type allows that without the cast. A test should check that GetNewIds and GetDirtyIds still produce comma-joined Ids that the Load methods parse back correctly.